Several event handlers on the main form have names that don't say what they handle or do. That makes the form hard to follow and the designer wiring hard to check. Rename them to describe their real purpose, with no change in behavior.

Today the handler that calls EnsureModeChecked and then checks DataClearMenuItem.Checked is named OnSweepModeChanged. It probably serves more than sweep mode, so I want a broader name: OnDisplayOptionChanged. OnMainLayout becomes OnFormLayout, since it handles the form's layout by calling UpdateLayout and ResizeWaterfallCanvas. OnTabsResize becomes OnTabsResized, to match how other "changed" events are named. The menu click handlers wired in the designer file also get names that say what they do, such as OnSaveScreenshotClick, OnRunSweepClick and OnResetBufferClick. I'm only renaming, not moving logic, so the bodies stay as they are, including the resize guard that updates the stored client size last.

Every `+=` subscription in the designer must point to the new names, or the build breaks. For the menu items, the designer now binds each one to the action handler it should call. The other partial files that still reference the old names need a look too. A test should confirm the project compiles. It should also check that each menu item and the layout and resize events still trigger the same actions as before.